Every method in the HTML export writers for journal entries, wallet cards and notes ends with GC.KeepAlive((object)this). The cast is redundant, since KeepAlive already takes an object, and it clutters dozens of otherwise simple methods. It makes readers wonder whether the cast is load-bearing, and it may set off style or analyzer warnings about redundant casts. I want these calls written plainly across all three writers, with behaviour unchanged, so the code reads cleanly and matches normal C# style.

Right now IdevJournalHtml, IdevWalletHtml and IdevNoteHtml all end their mutating and saving methods with GC.KeepAlive((object)this). That covers MarkBold, MarkItalic, MarkUnderline, MarkStrikeout, AddTimestamp, the attachment and place methods, SaveToFile, AddLogo, AddTitle, AddPlainText and the stanza-appending methods. The comment in the journal's save path says the call keeps the object reachable until the XML write finishes. That intent is fine and I am keeping it. The only issue is how it is written.

GC.KeepAlive takes a parameter of type object. Every one of these classes is a reference type, so passing `this` is already an implicit reference conversion. The explicit (object) cast does nothing: there is no boxing, no overload to pick between, and no change in generated behaviour. It is noise, and noise like this makes people think something subtle is happening when nothing is.

One option is to drop the KeepAlive calls completely. These classes hold XmlDocument and XmlElement fields, and nothing visible needs finalization, so the calls are probably not strictly needed. That is a semantic decision, though, and it would need a proper look at whether any finalizer or native resource sits behind these types. I'm keeping this change purely cosmetic. Removing the cast carries no risk, and removing the call is a separate question. I also considered adding a helper to wrap the call, but that would add indirection to save nothing.

There are edge cases to respect. Some methods call KeepAlive on an early-return path: the place-time method does so when endTs is 0.0 and again after formatting a single timestamp. Other methods call it inside a conditional block, such as the latitude/href branch, the address branch and the m_hasPlaces block. I have to change each of these where it sits and not move any call. Moving one could change whether it runs on a given path, and that would change when the object stops being reachable. The rewrite is a one-for-one textual substitution at every existing call site, including the ones in the constructors of the wallet and note classes.

Nothing else should need to change. The method signatures, the fields and the HtmlTemplateF calls all stay as they are. It would be worth searching the project for other `(object)this` casts passed to KeepAlive, because these classes probably aren't the only place the pattern appears. For this task, I'm covering these three writers.

For tests, the generated output is what needs to stay fixed. A round-trip test should build a journal entry with styles, a timestamp, attachments and places. It should include both a zero end timestamp and a non-zero one, so that both of those return paths run. The test should also build a wallet card with a logo and fields, and a note with text, attachments and missing-attachment stanzas. It should save each of these and compare the HTML against the output produced before the change. The output should match byte for byte, because no logic has changed.